The header-generation code in the script translator names the include-guard string `sFireName` in the Filter, Function and Indicator generators, and gives it different names elsewhere. Other locals are also cryptic, such as `__a` for the executing assembly. Readers have to work out what these values are. The names should say what each value is, and the generated output must stay exactly the same.

In each of the three header builders here (Filter, Function, Indicator), I build `"__" + ClassName.ToUpper() + "_H__"`. That string is passed as the first argument to `string.Format(m_Template.CodeH, ...)`, where it is the include guard of the generated header. The local holding it is called `sFireName`, which describes nothing. The Sensor generator uses `strFuncGuardCPP` for the same value, which is misleading because it is a header guard and not a CPP guard. I want one name, `sIncludeGuard`, in this file, and the same idea (`strIncludeGuard`) in the Sensor file. While I'm at it, I'll rename `__a` to `__assembly` in the template loaders and the `strScriptType` parameter (which is a `ScriptType`, not a string) to `scriptType` in `ComposeDJScriptAPI`.

This is purely local renaming. The format arguments keep their order and values, and the guard expression is unchanged. Every generated header should therefore come out byte-for-byte identical. A constructor parameter rename could matter if a caller uses named arguments, so I should grep for `strScriptType:`. A useful test generates a header for a sample class of each script type and compares it with the output from before the rename.